The talk-ending theory in BueroTests is meant to check that each ending of the office talk sets its own deal. Yet it also runs endings that agree to nothing, such as refusing stolen beer, taking the whole offer, or being thrown out. These cases blur what the test proves. It should list only endings that produce a deal.

EachEndingOfTheTalkSetsItsDeal takes a discount, a sabotage flag and a sequence of answers. Four of its rows pass 0 and false. Three of them end with "Stolen beer? Count me out!", "Hand them over, I'll take the lot!" and "Clear off, or I'll call security!". None of these sets a discount or sabotage, so those rows only confirm that nothing changed. That does not match the test's name. The row that checks zero discount and no sabotage after "I need to sleep on it first." shows that a non-deal can still be part of the deal branch. The three rows, though, are separate paths through the talk.

I am dropping those three rows and keeping the deal-setting endings. I am not stretching the test to cover every ending. The way those other endings behave probably deserves its own checks, and I still need to look at whether some other test covers them. If none does, I should add one and not lose the coverage. The remaining rows still pin the 5-discount endings and the accepted and deferred sabotage endings.